The Google Calendar timeline wizard page works, but its code is hard to read and carries a lot of noise. It qualifies inherited members with `base.` for no reason, wraps method groups in explicit delegate constructors, spells out generic arguments the compiler can infer, calls `Enumerable.Contains` as a static method, and names the timeline local `google`, which says little about what it holds. I want the page tidied so it reads like the rest of the code, with no change in what the wizard does. The same goes for the authorization error message in the calendar service, which uses interpolated strings that interpolate nothing.

The page's behaviour is simple. `CanMoveToNextPage` runs `ProcessUserInputOnDispatcher` through `Task.Factory.StartNew`. `TryProcessUserInput` either creates a new `GoogleCalendarTimeline` through `_timelineFactory` or reuses `State.EditedTimeline`. It then sets `DisplayName`, falling back to the translated wizard name when `Title` is empty, and sets `UpdateInterval` to 15 minutes. It collects the checked calendar ids and either adds or updates the timeline. `TryLoadCalendars` fetches the calendar list by `_authorizationCacheKey` for a new timeline, or by the edited timeline's `TimelineKey`, and re-checks the calendars already in `CalendarsToShow`. None of that should change. This is purely a readability pass.

The noise is spread across the class. `base.State`, `base.Name` and `base.HelpTopic` are explicit even though nothing here seems to override them. I still need to confirm that this class does not declare its own `State`, `Name` or `HelpTopic`. If it did, dropping `base.` would quietly bind to a different member. `new DelegateCommand(new Action(TryAuthorize))` and `StartNew<bool>(new Func<bool>(...))` wrap method groups for no reason. `Each<GoogleCalendarListItem>` repeats a type argument that inference already supplies from `CalendarList`.

I'm relying on the simplified forms resolving the way the explicit ones did. For `StartNew`, the method group returns `bool`, so it cannot convert to `Action`. Only the `Func<bool>` overload applies, and the result stays `Task<bool>`. For `DelegateCommand`, I should check that it has no competing constructor overload that would make a bare method group ambiguous. If it compiles cleanly, the binding is the same. Replacing `Enumerable.Contains(google.CalendarsToShow, v.Id)` with `CalendarsToShow.Contains(v.Id)` is equivalent whichever method gets picked. If the collection is an array, the extension method is still the one chosen. If it is a list, its instance `Contains` uses the default equality comparer, which matches for string ids.

The rename matters most for the next reader. `google` hides what the variable actually is. In `TryLoadCalendars` it only ever holds the edited timeline, so `editedTimeline` says exactly that and makes the null check read as "is this a new timeline". In `TryProcessUserInput` the variable holds either a freshly created timeline or the edited one, so the neutral `timeline` fits better than anything tied to editing. I'm renaming inside each method only, so every use has to follow, including the `AddTimeline` and `UpdateTimeline` calls at the end.

In the calendar service, the multi-line exception message uses `$` on every fragment but has no placeholders. Dropping the prefixes leaves the concatenated text identical. The comment above it states that the original `ArgumentException` is not attached as an inner exception, and I'm leaving that as it is. This is a cosmetic change, not a change in how errors are reported.

Because nothing should change in behaviour, a test should pin down the observable outcomes rather than the syntax. When editing an existing timeline, calendars whose ids are in `CalendarsToShow` come back checked and the others do not. With no calendars checked, `TryProcessUserInput` returns false and shows the connection status. Otherwise the timeline gets the title or the fallback name, a 15-minute update interval and exactly the checked ids, and is added when new or updated when edited. `CanAdvance`, the property that checks `State.EditedTimeline` and `_userCredential`, should still be false for a new timeline with no credential and otherwise depend on `Error`. The service message text should compare equal character for character.